The Dymo add-in wrapper only gives typed access up to IDymoAddIn3, which ends with Print2 and GetCurrentPaperTray. Label printing code also needs to start and end a print job, ask whether a printer is a Twin Turbo, read the current printer name, use smart paste (clipboard, file, string), open a label from a URL, and load or save a label as a stream. Today none of these can be called through a typed interface, and the DymoAddIn coclass interface needs a default interface to derive from. The add-in's newer calls should be reachable like the older ones.

The interop file currently stops at IDymoAddIn3, which lists Open through GetDymoPrinters, the MRU label file calls at DispIds 0x12d to 0x132, and then Print2 and GetCurrentPaperTray at 0x191 and 0x192. DymoAddInClass, going by what it implements, also offers the print-job calls and printer queries at 201, 202, 203 and 206, plus smart paste and the stream calls at 601 to 606. None of these have an interface declaration, so callers can only reach them late-bound. The new DymoAddIn coclass interface is meant to derive from the add-in's default interface and carry its Guid, so that default interface has to exist.

I am adding two dual interfaces, IDymoAddIn4 on top of IDymoAddIn3 and IDymoAddIn5 on top of IDymoAddIn4. The catch with ComImport interfaces is that a derived interface does not get its base's vtable slots laid out for it. The runtime assigns slots from the members the interface itself declares. So each new interface has to repeat every inherited member in the same order before adding its own, or the early-bound calls land in the wrong slot. That is why IDymoAddIn4 restates all of IDymoAddIn3 and then adds StartPrintJob, EndPrintJob, IsTwinTurboPrinter and GetCurrentPrinterName.

IDymoAddIn5 is the default interface. It follows the members DymoAddInClass declares publicly, in IDymoAddIn4's order, then adds SmartPasteFromClipboard, SmartPasteFromFile, SmartPasteFromString, OpenURL, OpenStream and SaveStream. FileName is not repeated there, because the class exposes it only through the earlier interfaces. I want to confirm that this matches the class's actual slot order, because leaving it out shifts every later slot by one. Each interface gets its own fixed Guid, and DymoAddIn uses the same one as IDymoAddIn5, 4BEB5C80-FAB5-450E-879B-9E09F552BE28. The doc comments should say plainly where each Guid came from.

Two other routes are possible. One is to add the new members directly to IDymoAddIn3. That would change an interface whose layout and identity other code already relies on, and it would no longer describe what IDymoAddIn3 actually is. The other is to stay late-bound through IDispatch. That drops compile-time checking of names and argument types, which matters for calls like Print2 with a tray number or OpenStream with a VARIANT buffer. Separate derived interfaces match how the add-in grew.

Some details need care. OpenStream takes its buffer as an object marshalled as UnmanagedType.Struct, so it travels as a VARIANT, and SaveStream returns one the same way. Every string goes as a BStr, matching the existing members. The DispIds have to be exact, including the gap where 204 and 205 are not declared. The repeated members must keep the same DispIds as in IDymoAddIn3 so that dispatch calls still resolve.

Other code probably needs a look as well. DymoAddInClass should list IDymoAddIn4 and IDymoAddIn5 among its interfaces and declare the new members as extern. Any code that held the add-in as IDymoAddIn3 can move to DymoAddIn once that is in place.

For tests, a reflection check should pin down, for each new interface, the order of declared members and their DispIds. It should also check that DymoAddIn carries IDymoAddIn5's Guid and a CoClass of DymoAddInClass. Where the component is installed, a test should create DymoAddIn, cast it to IDymoAddIn4 and IDymoAddIn5, and call GetCurrentPrinterName and SaveStream to confirm that the slots line up.